Tapping a group of stars should spin each star one whole turn and leave it facing exactly as before. Today the stars stop part-way through a turn and stay visibly askew whenever they survive the tap. Once the spin ends, they should face the way they did before it began.

AnimStarSpin passes 6.28 as the "y" amount to iTween.RotateBy, over 0.3 s, for every piece that getConnectedPiecesNormal returns. The value was evidently meant as 2π radians. As far as I can tell, though, RotateBy reads its amount as a fraction of a full revolution. That makes 6.28 six turns plus about 0.28 of another, so each star ends roughly a quarter turn off. When the stars are erased nobody notices. When a star keeps its turn, for example with a gravity ball and the device held level, it stays crooked.

I will keep RotateBy and pass 1.0f, one revolution. Switching to RotateTo or a degree-based call would be a bigger change than a wrong unit needs. The 0.3 s spin and the 0.4 s wait before the callback stay as they are, so the spin still finishes first. The doc comment's "(2π)" has to go, because it misstates the unit. A test should take a group below StarMergeThreshold, tap it, and check that every star's forward vector stays within 1 degree of its original direction.